The in-game menu script no longer builds against the reworked player, input and door code. It still uses the old nested player-form enum with its "SP_" value, the old joystick enum names, and the hand-scanner door's old state enum, including a forced-scanning state that no longer exists. I want the menu to compile again and keep its current behaviour. The commentary and amulet check should still apply only in human form, joystick detection should still recognise the same three pads, and the menu's "open all closed hand-scanner doors" action should still open them.

The menu script reads the player's form in two places. Each time it compares against a human value to decide whether the "NoAmulet" logic applies. It also scans Input.GetJoystickNames against three entries of InputGame.joystickStrings, indexed by casting a joystick enum to int. For hand-scanner doors, it first checks whether any door in handScannerDoors has currentState CLOSED. A second block then pushes every closed door into a forced-scanning state. All of these refer to names the other scripts have moved away from. The player form is now a top-level enum with a plain HUMAN value. The joystick enum is renamed and its entries now name platform and pad. The door's state enum is now called STATE, and its ChangeState takes an int, as the scene scripts already do with their casts.

Most of the fix is renaming, but two spots need judgement. For the joystick check, the index into joystickStrings is the enum value, so the new names have to land on the same strings. I am pairing PS3 with MAC_PS3, X360 with PC_XBOX, and X360_EXTREME with MAC_XBOX. I still need to confirm in InputGame that those indices resolve to the pad names the old ones did, or a pad will silently stop being detected. For the door, there is no forced-scan state any more. The nearest state that ends with the door letting the player through appears to be SCAN_SUCCESS, so I will drive closed doors there. I prefer this over jumping straight to OPENED because the door then probably runs its own success handling rather than being snapped open. That is worth checking in the door script.

The closed-door comparisons stay as plain enum comparisons against currentState, which suggests that field is still typed as the enum. Only the ChangeState argument needs the int cast. Doors that are not closed are still skipped in both loops. The "found any closed door" flag is still the gate for offering the action. Other menu code that touched these types probably needs the same treatment, but I will fix it as the compiler reports it rather than guess.

A test should show four things. The commentary and amulet path triggers only when the player is human and not when the player is a wolf. Each of the three supported pads is still detected as a joystick. Using the menu action on a room with closed scanner doors leaves them open, while doors already open or locked are unchanged.